The boolean-operation code for solids uses local names that say nothing about what they hold: `aL`, `aL2`, `ll`, `outRet`, and in the union fold `dDFooSolid`. Someone reading the intersect, split, subtract and union paths has to follow each variable back to its creation and into `ComputeInterferencePairs`/`ProcessInterferencePairs` to work out what it is. The comments also refer to these opaque names. I want these locals, and the comments that mention them, to use descriptive names. Behaviour must not change at all. The point is that this fragile geometry code becomes easier to review and maintain.

Each boolean routine in this file follows the same pattern. It creates a list of `sdInterectPairRat` called `intr` and an `ObjectListRat`, sometimes built from `intBuffer`, and passes both to `ComputeInterferencePairs`. It then hands them to `ProcessInterferencePairs` along with the operation kind. Afterwards the `ObjectListRat` has its face data cleared between two `RebuildTopology` calls and is passed into `ValidateSolid`. Depending on the routine, that object is called `aL` or `aL2`, and nothing about either name explains it. The split routine collects its output in `ll`. Another routine returns a clone of `a` through `outRet`. In the union fold elsewhere, the list of parts being merged is called `dDFooSolid`.

There is no bug to fix here. The need is legibility. The `ObjectListRat` carries the intersection data produced while computing interference, and `ValidateSolid` then checks the rebuilt solid against it. So I'll call it `interSegments` in every routine. Using one name for one role makes the routines easy to compare side by side. The names `aL` and `aL2` wrongly suggest two different kinds of thing. As far as I can tell, the "2" only reflected that a second list had been written at some point. `ll` holds the solids produced by the split, so it becomes `parts`. `outRet` is the returned clone, so `result` fits. `dDFooSolid` is the ordered list folded left to right into one solid, so `unionParts`. I'm leaving `intr`, `a`, `b` and `c` alone. They are the established short names across the whole file, and renaming them would widen the change without making it clearer.

I also considered pulling the repeated compute/process/rebuild/validate sequence into a shared helper, since the code plainly repeats it. I'm not doing that. The routines differ in how they fail: some return null, some restore or dispose backups, and one returns an empty list when `c` has no faces. Folding those together is a behavioural refactor that needs its own review. This task is a pure rename.

The comments mention these names directly. Examples are "collected into intr and aL2" and "no faces in aL2 or c" in the intersect path, and "dDFooSolid[0] is the seed" in the union code. Those comments have to be updated in the same pass, or they will point at names that no longer exist. Every use inside each method must be renamed consistently, because a missed spot would either fail to compile or leave a stale reference. Since these are all locals, nothing outside their own methods sees them. The C# compiler will catch any use I miss, so no call sites elsewhere are affected. I still need a quick look for any reflection or string-based reference, though that is unlikely for locals.

One edge worth keeping intact: in the split routine, the early return when `c.Faces.Count == 0` must still return the same (empty) list object that is later filled. Renaming it to `parts` keeps that. In the intersect routine, the empty-result check still tests both `interSegments.Faces.Count` and `c.Faces.Count` against zero and returns false without restoring backups.

For testing, no new behaviour needs pinning. The existing intersection, split, subtract and union tests should pass unchanged. If coverage is thin, I'd want characterization tests first. The split case where the intersection is empty should return an empty list rather than null. Intersect should return false on an empty result. A multi-part union should fold in target-then-figure order.